CRM sources can be deployed one data source at a time, but there is no way to deploy all CRM sources at once or to load the ticked CRM tables and columns from the ribbon. Users need one action that sets up stage tables, setup tables and linked servers, and another that loads the selected CRM data.

Right now the customization service interface exposes ProcessExternalDataSourceTable and related external-source operations. The deployment service interface has DeployCRMDataSource, which works on a single CRMDataSource, and nothing else for CRM. The view model needs two ribbon commands that run through a shared TaskRunner helper. TaskRunner queues an Action<object>, so the deploy entry point takes an object parameter and can be passed as a method group. The process entry point takes no parameter and gets wrapped in a lambda that ignores the argument. I'm adding ProcessCRM to the customization service and DeployCRM(object) to the deployment service, instead of looping over DeployCRMDataSource in the view model, so the work stays in the services.

Every implementation of both interfaces, including any mocks, probably has to gain these members, so that still needs a look. A test should check that deploy covers all CRM sources and that process loads only the ticked tables and columns. It should also check that a failure reaches OnDeploymentException and that the ribbon is enabled again afterwards.